Lunar star bullets that move through a Rigidbody2D sometimes travel too slowly, or seem to lose part of their movement. When the movement code runs more than once before the physics engine advances, only the last requested step takes effect and the earlier steps are lost. Each requested step should add to the bullet's motion within a physics step, so bullet speed stays consistent whatever the frame rate.

At the moment, when a Rigidbody2D is cached, the mover calls MovePosition with _cachedRigidbody.position plus the frame's move vector. Rigidbody2D.position does not change until the next physics step. So if this code runs several times between fixed updates, which probably happens when it runs from Update at a high frame rate, every call starts from the same stale position. Each MovePosition then replaces the one before it, and only the last frame's displacement survives. The result is a bullet slowed down in proportion to the frame rate. The transform path does not have this problem.

My fix is to remember the target I last sent to MovePosition, along with the Time.fixedTime at which I sent it. If the next call happens at the same fixedTime, no physics step has run in between, so I build on the remembered target and not on the rigidbody's position. Once fixedTime changes, I start again from the real position, so collisions that moved the body are respected. The reset path also has to clear the recorded time to -1 so a reused bullet never builds on an old target. A test should run several moves within one fixed step and check that the total displacement equals the sum of all the moves.